The model service classes each reach the database through their own differently named helpers: this class uses MakeSQLQuery, MakeSQLInsert, MakeSQLUpdate and MakeSQLDelete, while sibling classes use GatewayAsync, GetReader, GetDataSafeAsync, or bare Insert/Update/Delete. Every read, insert, update and delete should go through one shared set of Utils entry points, so data access behaves the same everywhere and can be changed in one place. The attachment-type update path should also be able to load the record as it is stored right now, looked up by EntryID, before it applies changes.

Right now this class reads NqrIssuedAttachment rows through Utils.MakeSQLQuery and hands the reader to DTO.NqrIssuedAttachment. Those reads cover the company-ID lookup, the bank-branch/currency lookup, LBAL and both NqrIssuedAttachment overloads. Writes to NqrIssuedAttachmentType use MakeSQLInsert, MakeSQLUpdate and MakeSQLDelete. The table name and several SQL fragments come from A.OTWB.B(...) calls with numeric arguments. I treat those as opaque string lookups and leave every one of them as it is. The query text each method builds stays exactly the same. Only the helper that runs it changes.

The reason for the change is the inconsistency across the model classes. The same four operations go by different names in different files: MakeSQLQuery here, GatewayAsync in the TopupGlo code, GetReader in the notify code, GetDataSafeAsync in the leave-schedule code. That makes it hard to reason about what any given call actually does, and a cross-cutting change has to be repeated once per name. The fix is to route all of them through one shared set on Utils: V for reads that return a reader, I for insert-or-upsert, K for update, and M for delete. V is also going to be called with an extra SqlParameter in the new read-back helper, so I need to check that it has an overload taking parameters. The argument shapes must line up with what the old helpers took. I keeps the table, column list, value list, set list and key string. K keeps table, sets and keys. M keeps table and keys and still returns an int count. I still need to confirm in Utils that each new entry point matches these signatures and behaves like the helper it replaces.

I considered keeping the old names as thin wrappers over the new ones, but that leaves two vocabularies in play, and the point is to end up with one. Renaming in place across all the model files keeps the call sites mechanical and easy to review. I'll leave the string-building logic in MU and the delete method untouched, including the Substring offsets and the Replace on the key string. Rewriting those at the same time would mix a behavioural change into what should be a pure rerouting.

Next to the insert method I'm adding a private helper, GetNqrIssuedAttachmentType. It runs a SELECT against [dbo].[tbNqrIssuedAttachmentType] filtered by EntryID, with the value passed as an SqlParameter rather than concatenated. It maps the result through DTO.NqrIssuedAttachmentType and returns the first row, or null when nothing matches. The sibling classes get equivalents, RetrieveOne and GetNotifyAttachment, so each update path can see the stored state. Callers have to handle the null case for a missing or deleted EntryID. The helper calls ErpWeb.Services.MyCode.Utils.V by its full name, so it resolves no matter which usings the file has.

Other files change in the same pass. TopupGlo, Notify/NotifyAttachment and LeaveScheduleAttachmentType switch to V, I, K and M in the same way. Any remaining callers of the old helper names elsewhere in the project still need to be found and converted before the old helpers can be retired.

Tests should pin down that every rerouted read returns the same list it did before for identical inputs. The insert path should return the upserted row, the update path should still return null when there is nothing to set, and delete should return the same affected-row count. For the new read-back helper, a test should cover both an existing EntryID, which returns the stored record, and an unknown one, which returns null.